Several private fields across the LanneNix game code have cryptic abbreviated names that make the code hard to read. Examples are a Vector2 called ori, the camera's ov and a screen's bacPos. They should get descriptive names so the purpose of each is obvious, with no change in behaviour.

In this component the private Vector2 ori holds half of Attributes.Size. Initialize fills it in and hands it to the Origin property, and the constructor creates it. The name is a clipped form of "origin". It matches the property it feeds, so origin is the natural name. Only the field changes. The public Origin property and the arithmetic stay exactly as they are.

The same cleanup applies elsewhere. The camera's ov stores the last clamped px/py and is used to compute the next translation, so it becomes center. The screen's bacPos positions the "Back" label, so it becomes backPos. All of these fields are private, so every reference sits in its own file. A rebuild is the real check, because a missed rename fails to compile. Behaviour is unchanged, so no new test is needed beyond confirming that the origin is still half the size after Initialize.